Form rules that run for an outcome do not get the history of pressed postback buttons, but rules that run on a change do get it. So postback-button inputs read nothing in the outcome path. The outcome path should supply the same button history so those rules evaluate correctly.

In the outcome path, the code gets form data from GetFormData with the outcome name, useAllInputData and forRules set. It then builds handlers through FormRuleHandlerFactory.GetHandler, calls RunRules with the FlowTrackingId and the form data, and then calls ProcessRules. Nothing in that data carries the buttons pressed. Rules whose postback inputs depend on it therefore read an empty or missing value. The change-triggered rules probably fill this in under the "___postbackButtons" key. The simplest fix is to set that same key on formData right after GetFormData returns.

I could put this inside GetFormData. But GetFormData has other callers that may not want the entry, so adding it in that one place keeps the effect narrow. If postbackButtonsHistory is null, I pass an empty string array rather than null. A test should check that a rule reading postback buttons sees the pressed buttons, in order, when run for an outcome, and sees an empty array when there is no history.